The date picker control has several problems. A date picked in the drop-down calendar is written in the custom format even when Format is Short, Long or Time. Editing the time in Time format replaces the stored date with today's date. Long-format text does not parse back under non-English cultures. Delete still clears a read-only control. The FocusBehavior clear and restore options do not update the visible text box. Each drop-down leaks the previous popup container. All of these should be fixed so that the shown text and the stored Value stay consistent.

Opening the drop-down builds a new DropDownPopupContainer every time. The Hidden handler is detached from the old one and then the reference is overwritten, but the old container is never released. Each open therefore leaves behind a window that is never disposed. I want to keep a reference to the old container and dispose it. The place to do that is after m_Calendar.Parent has been moved to the new container, so the calendar is not torn down with its old parent. Its Hidden handler is already detached, so disposing it should not raise our hide logic. If it is still showing, disposing probably just closes it, but I want to check that once in practice.

m_Calendar_DateSelected writes SelectionStart using m_CustomFormat and the invariant culture, whatever Format is set to. It only sets m_Value afterwards. So a Short or Long picker shows custom-format text after a pick. Also, the TextChanged round trip parses that text with the current Format, so it may fail or give the wrong result, and DateSelected handlers see the stale value. The better order is to store m_Value first and then call SetFormatText. The text then matches Format, and anything raised from TextChanged already sees the picked date. I prefer this to another hand-written format call, because SetFormatText already knows how each format renders, including empty text for DateTime.MinValue.

The parse side has two faults. In Time format, TryParseExact with "T" gives a DateTime whose date part is not the stored date, probably today. Assigning it straight to m_Value throws away the day the user had chosen. I want to keep m_Value.Date and add only d.TimeOfDay. When m_Value is still MinValue there is no date to keep, so I fall back to d.Date. In Long format, parsing uses the invariant culture while SetFormatText writes with the current culture, as the existing comment admits. Month names outside English therefore never round-trip. Switching the parse to CultureInfo.CurrentCulture makes both directions use the same culture. The "dd. MMMM yyyy" pattern itself stays as it is.

In the key handler, Delete calls ResetValue unconditionally, so a read-only picker can still be emptied from the keyboard. I want to guard it with !m_ReadOnly. The key is still passed to the base handler as before.

The focus handling for FocusBehavior.DeleteAll, DeleteAllRestore and the restore on focus loss only assigns base.Text. The text box the user actually sees, m_TextBox, keeps its old contents. The control's Text and the visible text then disagree. Elsewhere the code sets both together, as the old date-selection line did, so I want to do the same in all three places. One thing needs a look: assigning m_TextBox.Text raises TextChanged. Clearing it to empty may push a parse or a reset on enter that did not happen before, so I need to confirm that the restore path still brings back m_OriginalText cleanly.

Tests should cover these cases. Picking a date with Format set to Short or Long shows that format and leaves Value equal to the selection. Editing only the time in Time format keeps the earlier date. A Long-format string in a non-English culture parses back to the same date. Delete on a read-only picker leaves Value unchanged. Focus with DeleteAll empties the inner text box and focus loss restores it. Opening the drop-down repeatedly disposes each earlier container while the calendar stays usable.